Several native calls across the script still go through raw numeric hash casts, such as the call that stops the zombie monologue animation, so a reader cannot tell what they do. They should use the named native constants instead, making the code readable and easier to maintain, with no change in behaviour.

In the ped entity, when `_anim.HasPlayed` is true, the code resets the flag and stops the "iamundead_8" animation from the "special_ped@zombie@monologue_1@monologue_1i" dictionary with a blend-out of -4.0f. It does this through `(Hash)0x97FF36A1D40EA00A`, which tells a reader nothing. Right after that it sets the alien run movement and calls `GoToTarget`. The hex value matches the native I know as `STOP_ANIM_TASK`, so I am replacing the cast with `Hash.STOP_ANIM_TASK`. I keep every argument the same.

The same cleanup applies in other files, for example `DOES_ENTITY_EXIST`, `GET_MAX_AMMO` and `GET_MODEL_DIMENSIONS`, and the weapon hash literals become `WeaponHash` names. Some casts, such as `0x19E00D7322C6F85B`, have no name that I trust yet, so I am leaving them as they are. For each rename I still need to check that the enum member exists in the referenced ScriptHookVDotNet version and maps to the same value. Otherwise the call would silently invoke a different native. A quick in-game check that the zombie stops its monologue and starts chasing would confirm this one.